Opening the filtered view from a grid crashes in some cases. When there is no source grid, or its grid control is missing, reading the visible row count and the current row throws. When the target grid has no sort columns in single-select mode, the view fails too. And when the generated SQL condition is empty while a filter exists, the combined condition comes out malformed. The view should open cleanly in all these cases: with whatever filter applies, sorted only when a sort column exists.

Right now the method reads `fromGrid.getGridControl(true).VisibleRowCount` and later passes `fromGrid.actRow` straight through, even though the very next line already treats `fromGrid` as nullable with `?.`. So a null source grid, or a missing grid control, throws a null reference. In `ApplyFilterAsync`, the single-select branch calls `v.SortInfo.First()` with no guard. The existing comment even admits that First() throws when there is no sort info. The method then calls `v.DataSourceRefresh()`, even though the multi-select branch already allows for `v` being null.

The simplest fix is to use null-conditional access on the `fromGrid` chain, so `rows` becomes nullable. I still need to check where `rows` is used later to confirm that a null count is handled there. For sorting, I can copy the multi-select guard into the single-select branch: skip the orderby when `v` is null or `SortInfo.Count` is zero. Both branches then look the same, and I rewrite the comment to match. The refresh becomes `v?.DataSourceRefresh()`.

The filter combination needs more care. If `sql` is empty and a filter exists, wrapping it as "() and ..." gives broken SQL. In that case the existing filter should be used unchanged. So I combine only when `sql` is non-empty, and create a new `cFilter(sql)` only when there is no filter at all. I don't want a plain `else` there, because it would replace a valid filter with an empty one. One case stays open: `sql` empty and no filter still builds `cFilter("")`, and whether that works needs checking. Tests should cover a null `fromGrid`, a single-select grid with no sort columns, and empty `sql` with an existing filter, and confirm that the filter passed to `setFilter` is the original one.